When a Spark controller action fails, the 400 response returns the whole caught exception to the caller: either the serialized exception object, or a new exception whose text embeds the full ToString output with stack trace. Clients should get only a readable error message, plus the existing Sở y tế context where the code already adds it, while the full details keep going to the log.

In this controller every catch block calls this.LogError and then returns a BadRequest. Three of them pass the caught exception straight to Request.CreateResponse, so the serializer writes out the whole object, including type details, stack trace and any inner exceptions. The card-update handler builds a new Exception from exception.ToString() and appends the line about MaTinhThanhSoYTe, so its body still carries the stack text. The log already records the full exception, so the response does not need to repeat it.

For the plain cases I'll switch to Request.CreateErrorResponse with the exception's Message, which gives a small error envelope with just that text. The card-update handler keeps its wrapping Exception and CreateResponse shape and only swaps ToString for Message, so its Vietnamese context line stays and its body shape doesn't change for clients. The same pattern is in the other controllers, and I'll fix it there too. One edge case: Message drops inner-exception text, so a wrapper's message may say less. A test should force a failure and check the 400 body holds the message but no stack trace.